Unsubscribing from AssemblyInstaller events through the COM wrapper does nothing. A host that calls Remove_Committed, Remove_AfterInstall, Remove_BeforeUninstall, Remove_Disposed or any other Remove_ method still gets callbacks afterwards. Its handler keeps firing, and the wrapped installer keeps a reference to the host callback. This is a problem for scripts and native hosts that attach handlers for a single install run and expect to detach them cleanly. Removing a handler should detach exactly the subscription that the matching Add_ call made. The same problem exists in the other installer wrappers.

Each Add_ method on this wrapper subscribes to an event on _AssemblyInstaller, such as Committed, AfterInstall, AfterRollback, BeforeInstall or Disposed. It does this by building a fresh lambda that forwards sender and a cast of e to the host's Event delegate. The matching Remove_ method builds another lambda with the same body and passes it to -=. The body is identical, but that second lambda is a new closure. Its delegate has a different target object from the one that was added, so the delegate comparison done by removal never matches and the invocation list is left as it was. Removal is silently a no-op for all nine events here.

The fix is to make the removal pass the very delegate instance that the add created. That means remembering what was created, keyed by the things that identify a subscription: the event name, the source object (_AssemblyInstaller) and the host's Event delegate. A shared helper is the right place for this, because the same mistake appears in the ServiceProcess, Diagnostics and Messaging installer wrappers. The plan is ClrEventCallbacks.Instance with KeepHandler and TakeHandler. KeepHandler stores the wrapping delegate under that key and returns it for +=. TakeHandler looks up the stored one, drops it from the store, and returns it for -=. Both are generic over the CLR delegate type, which is System.Configuration.Install.InstallEventHandler for the install events and System.EventHandler for Disposed.

I could instead put a per-event dictionary field on this class. That would multiply state across every event in every wrapper file, and it would not fix the sibling classes. I could also subscribe the host delegate directly without a wrapper, but its parameter type is the wrapper's own InstallEventHandler, not the framework's, so the conversion lambda has to stay. Keeping the existing lambda as the value handed to KeepHandler keeps the call sites almost unchanged and keeps the forwarding behaviour exactly the same. Passing the same lambda to TakeHandler looks redundant. I think it probably serves as a fallback when nothing is stored, so -= just becomes the old no-op instead of throwing. I need to confirm that in the helper.

Edge cases. Null Event is still filtered out before any of this runs. If the same host delegate is added twice, the helper needs to keep both entries, or at least keep them in a way that one removal takes off one subscription, the way normal CLR event semantics work. Otherwise a second add could overwrite the first and leave an orphan that can never be removed. Keys must include the source object so that two installer wrappers sharing one host callback don't cross-remove. Using the event name string as part of the key means Committed and Committing, say, stay distinct even for the same callback. Whether COM delegates compare equal across calls, for example the same script function marshalled twice, is something I'll need to check in how the helper compares keys.

Beyond this file, the same replacement goes into every installer-wrapper Add_/Remove_ pair. That covers ServiceProcessInstaller, PerformanceCounterInstaller, MessageQueueInstaller and any others. ClrEventCallbacks has to exist and be reachable from these namespaces. Any event wrapper I miss keeps the leak, so I'll search for the "-= (sender" pattern across the project.

A test should add a counting handler to Committed, raise the event, then remove the handler and raise it again. The count must not increase after removal. Other tests should cover two distinct handlers where only one is removed, adding the same handler twice and removing it once so one callback remains, and Disposed via System.EventHandler. A final test should check that removing a handler that was never added raises no error.